Looking up a single file through the physical directory contents (GetFileInfo2) ignores the exclusion filters the directory was configured with. A dot-prefixed, hidden or system file is hidden when listing but can still be fetched directly by path. Direct lookups should honour the same filters and report such files as not found, so listing and lookup behave the same.

Right now GetFileInfo2 combines _directory and subpath with PathUtilities.LegacySafeCombine and always wraps the result in a PhysicalFileInfo2 around a PhysicalFileInfo. It falls back to an empty path when combining yields null. _filters never enters this path, so a file the filters should hide is still returned as a normal file. My plan is to compute the combined path once and, when it is non-null, check it against the filters. If it matches, I return a NotFoundFileInfo2 for the original subpath.

The check goes in a small private IsExcluded helper that uses System.IO.FileInfo. The DotPrefixed test looks only at the name, so it applies whether or not the file exists. The Hidden and System tests need attributes, so they run only when info.Exists is true. A missing file then simply flows on to the normal not-found behaviour of PhysicalFileInfo. A null combined path skips the check and keeps the empty-path fallback as before. Tests should cover each filter flag on direct lookup, a dot-prefixed name that does not exist, no exclusion when the filters are off, and a null combine result. I should probably also check whether other entry points need the same rule.